The test helper that runs a child process and captures its standard output can hang or falsely time out. This happens when the child writes more output than the pipe buffer holds. Tests should get the exit code and full output reliably, whatever the output size.

Right now the helper starts the child with `LASERPTZ_CHILD` set to the role. It calls `WaitForExit(60000)` and only afterwards reads `StandardOutput.ReadToEnd()`. That is the classic redirected-stdout deadlock. If the child fills the OS pipe buffer, it blocks on write while we block waiting for it to exit. The result is a kill after 60 seconds and a "child still running" failure, even though the child was fine. I want to start draining stdout before waiting.

The simplest fix is to kick off `ReadToEndAsync()` right after `Process.Start` and read `output.Result` once the process has ended. That needs `System.Threading.Tasks`. Using `BeginOutputReadLine` with an event handler would also work, but it adds a StringBuilder and a second `WaitForExit()` to flush events, so it is more machinery. After a kill, the stream closes, so `.Result` still completes, and the assertion fires first anyway.

If stderr is also redirected somewhere, it probably needs the same treatment; that still needs a look. A useful test would have a child role print well over a pipe buffer's worth of text and assert that it exits normally with all of that output captured.